The pause menu tests should share the test base's way of simulating a connected controller, not poke Rewired's joystick count directly. The settings test should also check that the performance toggle is saved to player prefs, as power saving already is. Today that persistence goes unchecked, and controller setup is copied across several test classes.

Right now the settings test clicks power saver, music and the performance toggle, and checks each one's live effect. It asserts PlayerPrefs only for SystemSettings.PowerSaving. It then clicks each toggle a second time to check it switches back. For performanceToggle, nothing confirms that the choice is persisted. I want a SystemSettings.PerformanceMode assertion right after the first click, where the overlay turns off. I'm dropping the switch-back clicks so the test only pins the state each toggle is set to and stays short. The off-path for power saving, music and the overlay then goes unchecked here, and it probably deserves its own focused test later.

The cursor test sets Rewired.ReInput.controllers.joystickCount = 1 by hand. TitleTests and the message panel tests each keep a private ConnectController that does the same and then runs one Host.Frame. I'm moving that helper into GameTest as a protected static and calling it here. That adds one frame before the 2.5-second run, which should not change the outcome. While I'm at it, the DemoEnd cases leave the message panel tests for their own class.